The zip redirection code in the device driver is hard to read because of unclear local names. The exception variable in the open path is called hx, and the item counter returned by freadRedirection is called cnt. Nearby driver code has similar habits, such as throwaway temporaries and names like strerrorMessage2. The names should follow normal conventions and behaviour should stay exactly the same, so future fixes are easier to review.

This is a readability pass, not a behaviour change. In fopenRedirection the catch block names its exception hx, where every other handler uses ex, so I will rename it. The logged message and the rule that ignoreFail stays false on that path stay as they are. In freadRedirection the counter cnt holds the number of complete items of the requested size that have been read. That is the fread return value, so itemCount says what it is. The lookup into _ReadContexts casts stream->_file to int. The field is probably already an int, which would make the cast redundant, but I should check the _iobuf declaration before dropping it. If _file turns out not to be an int, the cast stays.

The same cleanup applies to the offline device initialization. The ManufacturerId, DeviceTypeId, DeviceRevisionId and DDRevisionId temporaries are each used only once, so I can pass the properties straight to AppendFormat and keep the X6 and X4 formats. strerrorMessage2 becomes errorMessage. No new tests are needed. Existing tests should still pass, and freadRedirection must still return the same item count for partial and exact-multiple reads.